The password health report should treat an account as trashed exactly when it has a deletion time. Trashed logins must not be checked and must never make a live login look reused. The health module also needs tidying around where its issue flags are declared.

Today `PasswordHealth` drops deleted accounts with `!a.IsDeleted` before it builds the reuse counts. The comment above that filter states the intent: a skipped login must never mark a live login as reused. Trashed accounts, however, are marked by `DeletedAt`, and the new tests set only `DeletedAt = now`. I want the filter to test `DeletedAt == null` directly, so that trash status comes from one place and does not depend on a second property staying in step with it. The `HealthIssue` flags enum (None, Weak, Reused, Old) also leaves this file. I still need to check whether it is declared elsewhere or whether anything else references it, so the build keeps working.

The test should pin down that a trashed account holding "letmein" and the "Q9$wz…" password does not raise the reuse count for "c" or "d". Only the strong password shared by "a" and "b" counts as reused, the null password is skipped, and the report gives Checked 4, Weak 1, Reused 2, Old 1 with Score 25.